The planner tracking screen keeps its audit totals (audits OK, NP, NR and pending) and its per-audit counter in small 16-bit fields. When a user has many audits these counters overflow and wrap, so the screen shows wrong totals. The figures must stay correct for large audit volumes.

Right now AV24TotalAuditoriasOk, AV25TotalAuditoriasNp, AV26TotalAuditoriasNr, AV23TotalAuditoriasPendientes and AV35ContadorAuditoria are declared as short. Each is probably incremented once per audit row. A short tops out at 32767, and C# arithmetic on shorts wraps silently in an unchecked context, so a large planner can show negative or far-too-small totals. I'm widening these five fields to int, which fixes the capacity problem without changing their meaning. I'm not switching to decimal or long because int is plenty for audit counts.

AV22TotalAuditorias stays short in this change. It probably has the same exposure, so I still need to check how it is computed. I also need to find every place these values are assigned, cast or formatted, such as any (short) casts, StringUtil.LTrimStr calls or Ajax property assignments. Those must match the new type so nothing truncates back to 16 bits. A test should load more than 32767 audits for one category and check that the totals shown are exact and never negative.